When the player drags the map, the Target moves across the level pieces, but the panorama never wraps. Walking toward either end just reaches the edge of the last piece, and nothing is there. The map should loop: as the Target moves into the piece at one end, the piece at the opposite end should come round beyond it. That way the world feels continuous in both directions.

At present the Target's update only sets TWLevelMover2D.Instance.moveToLeft according to the drag direction. Nothing calls MoveToLeftLevel or MoveToRightLevel during play, so pieces only get repositioned when a test calls the mover directly. I want the Target to trigger the wrap itself, right after the direction is set. First I call UpdateWorldStartX so the bounds are current. Next I find the piece at the trailing end: the largest x when moving left, the smallest x when moving right. I measure one piece's width from its "floor" child, using the BoxCollider2D size times localScale. If the Target is within one width of the near end (GetWorldStartX) while moving left, I call MoveToLeftLevel on that trailing piece. If it is within one width of the far end (GetWorldFarXPoint) while moving right, I call MoveToRightLevel on it.

I am choosing the trailing piece by position, not by list index. After a few wraps, currentLevels no longer sits in spatial order. The tests should drive real drags, not direct mover calls. Pieces start at 0, 20, 40. A right drag into the last piece should give 60, 20, 40. Then a drag back past two ends should give 0, 20, -20, with the Target near 0 and moveToLeft true.